When a client is subscribed to two channels of the same device and unsubscribes only one of them, the remaining channel must keep delivering live updates. Every handler attached to the device-data update event must keep receiving them, not only the first one. There is no coverage for this partial unsubscribe case today. A regression here would silently stop live data that users still expect to see, so the behaviour needs to be pinned down by a test.

The live data server tests already start a server, connect an ILiveDataClient, subscribe channels via BeginSubscribe and read updates from BlockingCollections fed by OnLiveDeviceDataUpdateEvent. What they probably do not exercise is a partial unsubscribe. In that case BeginUnSubscribe gets a LiveChannelList holding just channel 1 of a device while channel 0 of the same device stays subscribed. A plausible failure is that the server or client treats unsubscribing any channel as dropping the whole device. Another is that the event gets detached in a way that stops only some listeners. I can't confirm which, if either, happens without looking at the server's subscription bookkeeping, so I'm adding a test that covers both.

The test subscribes to channels 0 and 1 of one Device(recorder) with two separate event handlers attached. It waits until a channel 0 value arrives, then unsubscribes channel 1. It sleeps 3000 ms so that values already in flight can arrive, then drains the first collection. I only drain the first collection, so the first item the second collection yields may still be a channel 1 value from before the unsubscribe. After that, each collection must yield a channel 0 value within 5000 ms via Next. Asserting ChannelNumber 0 on the first item after draining also catches channel 1 values that wrongly keep coming. Cleanup stays in finally with client.Dispose and server.Close, like the neighbouring tests.